The stash file reader keeps its own copies of the server's limits: the largest count of one item key, and the most kinds plus mail lines. The stash model already defines these bounds. Two copies can drift apart. If they do, a file the model accepts could be rejected on load, or a file beyond what the model allows could be read back. The loader should check item counts and line counts against the same limits the model uses, so there is one source of truth. The player-record limit stays where it is.

Right now the reader declares private constants MaxCount and MaxLines next to MaxPlayers. It uses MaxLines to bound the number of kinds, the number of mails, and each mail's line count. It also uses MaxLines for the combined check that kinds plus mail lines do not go over the limit, which exists so that returning all the mail cannot overflow. MaxCount bounds each mail entry's count, and it bounds the sum of a key's stash count and mail count. The comment above the constants calls them "the bounds the server keeps", yet the values are also declared in this file. StashModel exposes MaxLines and MaxCount, so the same numbers are defined twice.

The fix is to delete the two local constants and refer to StashModel.MaxLines and StashModel.MaxCount at every place they were used, including the error messages. That way the text reports the real limit. I could instead keep the local names and set them from the model's values. But a plain reference makes it clearer where the bound comes from, and it leaves nothing local for someone to edit by mistake. MaxPlayers stays local, since it is the only bound this file owns. I'll rewrite the comment to say the count and line bounds come from StashModel and the applied numbers from PlayerRecord. The applied-number checks probably already use PlayerRecord, but that is worth a quick look.

I need to check that StashModel.MaxLines and StashModel.MaxCount are reachable from here, meaning public or internal constants. If their values differ from the old local ones, loading behaviour changes. Files near the old limits could begin to fail or to pass. That is the intended result, but it should be checked against any stored data. The comparisons keep their exact form: kinds and mails within 0 to the limit, a mail's line count at least 1, and entry counts from 1 up to MaxCount. No off-by-one change should creep in.

Tests should cover these boundaries. Kinds at exactly StashModel.MaxLines should load, and one more should fail with the "entry count … out of range" error. The same goes for the combined kinds plus mail lines, which should fail with "more than … kinds and mail lines" showing the model's number. A key whose stash and mail counts add up to exactly StashModel.MaxCount should load, and one past it should fail.